Opening the settings window and making changes can leave the config file corrupted or holding the wrong content. Saves fire on every change and again on Save, and they can overlap. Config saves should never interleave, so the file always ends up as one complete, valid write.

Right now ConfigService.SaveAsync just serializes the AppConfig and calls File.WriteAllTextAsync on ConfigPath. Nothing orders the calls. The settings window saves on every change and again when Save is clicked. Save used to enqueue its save through the dispatcher, and Cancel now also writes back the config it loaded when the window opened. So two writes to the same file can run at once and interleave, or fail because the file is already open. I'll put a static SemaphoreSlim(1, 1) around the write and release it in a finally block, so one write finishes before the next starts. It is static because the window creates its own ConfigService, and other instances probably exist too.

A file lock or a retry loop would only cover part of the problem. The semaphore serializes the writes inside the process, which is where the overlap comes from. It does not decide which write lands last; that depends on the order in which callers wait. That is why the window itself should await its saves instead of queueing them. A test could start several SaveAsync calls at once and check that the file reads back as valid JSON equal to one of the configs.